Two doc comments in NetSender mislead readers. RequestAddShipBlood takes a roleWarShipId that is never sent, and RequestEnterGameServer takes a sessionKey that is never sent. The current comments hide why. Each comment should name the request message and say plainly why the argument is dropped.

Both comments are accurate in spirit but leave the reader guessing. For RequestAddShipBlood, "the request has no fields: the server refills every role" doesn't say which message is meant, so someone seeing roleWarShipId go unused could take it for a bug. For RequestEnterGameServer, "the session key stays with the client" makes sessionKey sound deliberately held back, when the real cause is that Enter_Game_Req has no field for it. The rewrite names C2GS_Add_Role_Current_Life_Req and Enter_Game_Req and ties the game server's trust to CONFORM_SERVER. That way the next reader can check the message definitions instead of trusting prose.

I'm keeping the method signatures as they are. Removing the parameters would ripple through callers, and this is meant as a documentation-only change. Nothing else in the file needs to change, and there is no behaviour a test could pin down.